The toast popup callbacks, and a few similar spots elsewhere, wrap `obj.param` in an `object[]` cast that it no longer needs, which produces redundant-cast noise. The code should read cleanly without those casts, and toast popups must still show exactly as they do now.

In `CbShowToastPopup` and `CbShowToastDebugPopup`, the callback casts `obj.param` to `object[]`, takes element 0, casts it to `ToastPopup` and passes it to the `ViewController`. The comment says `ShowToastPopup` packs a one-element array as the param. `EventManager.Object.param` is probably already typed as an object array, so the outer cast does nothing. I'll index `obj.param` directly and keep the `ToastPopup` cast, because the element itself is still an object.

Runtime behaviour should not change. A null param or an element of the wrong type fails the same way as before, and `vi?.` still guards against a null controller. The same cleanup belongs in the sibling `FSEventManager` callbacks, in `ForceToShow`'s bool reads, and on the `(int)` casts of values that are already int. The build is the main check. A quick test should confirm that both the normal and debug toasts still appear.